The word-start type-ahead search in the applications table control doesn't build against the current BaseClasses library. It uses a comparison operator name the library no longer recognises, and it imports a namespace that is not wanted. Word-start matching on first and last names needs to compile again and keep its behaviour: a name matches when it begins with the typed text or has it right after a separator.

In word-start mode, BaseApplicationsTableControl ORs two conditions into search_WhereClause for each of ApplicationsTable.FirstName and LastName. One is a prefix test using BaseFilter.ComparisonOperator.BeginsWith. The other is a Contains test on AutoTypeAheadWordSeparators plus the search string. BeginsWith is no longer a member name the filter enum accepts. Across the project I am bringing operator names into line with the library's spelling, so the prefix test becomes Starts_With. I'm doing the same to sibling controls that use BeginsWith or StartsWith, and to EqualsEquals and the comparison operators. I'm not writing a hand-built LIKE or adding an alias, because the rest of the generated code calls the enum directly. Renaming keeps everything consistent.

I'm also dropping the using for BaseClasses.Web.UI.WebControls here, as in the other controls. I'll build to confirm nothing in this file still relies on it. The Contains branch and the non-word-start path stay as they are. A test should check that with word-start mode on, "Dev" matches a name that starts with Dev and one with a separator before Dev. It should also check that a name with Dev only in the middle of a word does not match. Case-insensitivity should still hold.